The page-level test that drags EQ band 6 on the curve only checks that the gain rises above 3. It does not show that a drag past the top of the curve stops at the curve's maximum gain. That limit was checked by a standalone control test that is being retired. The page test should now pin down the clamp and confirm that the row and the band's control follow the clamped value.

Today the page test drags band 6's handle 60 right and 40 up. It asserts only that the model's Fc is above 63 and its Gain is above 3. Then it checks that the curve's PeqList entry and the eqc_6 control agree with the model. The standalone equalizer drag test, DraggingBandMovesItAndRaisesEvents, is going away, and it was the only place asserting that dragging up is capped by MaxGain. That coverage needs to live in the integration test instead.

I'll make the upward drag large (-400) so the handle goes well past the top edge and the gain has to clamp. I'll split the assertion: Fc still above 63, and Gain exactly equal to (float)curve.MaxGain. I'm using curve.MaxGain rather than a literal 15 so the test follows whatever limit the curve is configured with. Keeping the equality checks against curve.PeqList and eqc6 confirms the clamped value reaches the model, the curve and the control together, not just the curve.